When a quote is printed, the finance record is saved first, but a failed save is silently ignored. The quote still prints and the approval button still appears, with no record behind it. The user gets no sign that anything went wrong. Separately, when the lender answers an approval request, its status text is stored but the approved flag is always written as false, and a failure there is also hidden. A failed save should be reported and should stop the quote from being printed or offered for approval. The lender's real approval answer should be stored.

Right now the print handler checks ThisF. If it is null it calls InsertPFFinanceRecord, and otherwise it calls UpdatePFFinanceRecordQ. Both helpers return nothing, and both end in an empty catch (Exception) { }. The handler therefore cannot tell success from failure. It always builds the PrintableComponentLink, prints richEditControl1 to the default printer, and then makes btnRequestApproval and btnPrintQ visible. The comments even admit that the quote is printed either way. One concrete failure is new Guid(QuoteGUID) in the insert, which throws when the quote id is not in GUID form. The catch then ends the insert with nothing saved, and the user still goes on to request approval for a quote that has no row. The approval-response handler has the same empty catch, and it assigns QuoteApproved = false whatever QARes says.

I will make both save helpers return bool. Each returns true after SubmitChanges, and on an exception it shows ex.Message in an XtraMessageBox titled "Failure" and returns false. The print handler returns early when the save it called reports false. That way nothing is printed and the two buttons keep whatever visibility they already had. Another approach fits the pattern used elsewhere in the project, where helpers now rethrow and the caller's catch reports the error. In this file, though, both helpers sit in the same form as the handler and are only used for this print path. Reporting inside the helper and returning a flag keeps the click handler a plain two-way branch, and it gives the insert and update paths the same message. In the approval-response handler I will store QARes.QuoteApproved next to QARes.Status, and I will replace its empty catch with the same message box. There is nothing after the save in that handler to stop, so it can stay void.

There are edge cases to keep in mind. A malformed QuoteGUID now produces a visible error and no print. In the update path and in the approval handler, the record is fetched with FirstOrDefault. If no row matches the invoice, the property write that follows will probably throw a NullReferenceException. Users will now see that as an error instead of it being dropped silently. The message is the raw exception text, which is terse but at least visible. I also need to confirm that the lender response type really exposes a QuoteApproved boolean, so that the assignment compiles and carries the lender's decision.

The comments around these spots describe the old "print either way" and "written as false whatever the response says" behaviour. They need rewording to match the new behaviour. Other callers of InsertPFFinanceRecord or UpdatePFFinanceRecordQ, if any exist, would now get a bool they can ignore. That still compiles, but they are worth a look.

A test should check four things. A failed insert, for example from a non-GUID quote id, shows the error, prints nothing, and leaves btnRequestApproval hidden. A failed update behaves the same way. A successful save still prints and shows both buttons. An approval response carrying an approved value of true is stored as true, together with its status text.